Pooled items keep whatever grade-raising setting they had in their previous use. An item that had grade raising turned off once can come back from the pool unable to raise the grade when it explodes. Every reused item should start with grade raising allowed, just as if it were new.

Items are reused from a pool, and Init is meant to reset all per-use flags: it clears Created, ExFrame, Dropping and _destoryed. Its own summary says that _canRaiseGradeOnExplode is left alone, and the comment on AllowRaiseGrade says a pooled item keeps its last setting. So once some path turns the flag off (probably PreventRaiseScore, which pairs with AllowRaiseGrade), that item stays unable to raise the grade in every later life, unless something remembers to call AllowRaiseGrade. That is stale state leaking between uses.

The simplest fix is to set _canRaiseGradeOnExplode to true in Init next to the other resets. Relying on each spawn site to call AllowRaiseGrade is fragile. Init is virtual, so I still need to check that any override calls the base version, and that no caller disables the flag before Init runs, because Init would now undo that. Both doc comments need updating. A test should turn the flag off, send the item back to the pool, reuse it, and check that it can raise the grade again.